When the settings page opens, it sets the consent radio buttons and the experience status with its own copy of the logic that also runs whenever the experience plan state changes. The two copies can drift apart, so the page might open showing something different from what it shows after a later state change. The page should show the same thing in both cases.

Right now, after subscribing to `OnStateChanged`, the page reads `_experiencePlanService.ConsentLevel` itself. It stores it in `_previousConsentLevel`, checks `rbConsentNone`, `rbConsentMetadata` or `rbConsentFull` through a switch, and then calls `RefreshExperienceStatus()`. That is probably the same work `OnExperienceStateChanged` does when the service raises the event. I'd rather have one path than keep two in step, so at init I'll just call the handler directly. I won't pull the switch out into a separate helper; the handler already is that single entry point.

Before relying on it, I need to confirm that `OnExperienceStateChanged` really does everything the inline code did. It has to set `_previousConsentLevel`, and do so before it checks a radio button, so that the buttons' Checked handlers don't take the sync as a user change of consent. It also has to call `RefreshExperienceStatus`. If the handler marshals onto the UI dispatcher, a direct call during construction should still work, but it's worth checking. A test should open the page at each consent level and confirm that the matching radio button is checked, the status text is filled in, and no consent change gets sent back to the service.